The async wrappers for the data grid's column and row collections can add and remove items from a background thread, but they cannot replace the item at a given index. Callers need this so they can swap a column or row in place without the grid's count changing.

Today the test exercises the column collection wrapper through AsyncAdd and AsyncRemoveAt, and the row collection wrapper through AsyncAdd. There is no async counterpart to the indexer setter, so replacing an entry from a worker thread means removing and re-inserting it. That takes two marshalled calls instead of one. I plan to add an AsyncSetValue(index, item) to both wrappers, alongside the existing AsyncAdd and AsyncRemoveAt, and have it marshal the indexer assignment onto the UI thread. The implementation lives in the collection wrapper classes, which still need a look to confirm how they dispatch.

The test should check the outcome on the UI thread through UiThread.Run. After the column at index 0 is replaced, its header text reads "Last" and the column count stays 1. After a fresh row is set at index 0, grid.Rows[0] is that same instance, checked with Assert.Same rather than a copy, and the row count stays 2. These assertions show the operation replaces the entry rather than inserting a new one.